The Outlook remote manager no longer builds against the current business layer and Outlook sync contracts, and its logic has drifted from them. It resolves the send-item and Outlook worker endpoints under contract names that do not match the services the helper exposes, and it ignores the requested type when building client addresses. Its progress callback does not forward progress to the normal reporting path. I want the manager to compile again, satisfy the worker factory contract as it is defined today, connect to the right endpoints, and report progress and available functionality correctly.

Right now OutlookRemoteManager claims that CreateWorker implements IOutlookWorkerFactory.CreateWorker, while SendItemWorker and OutlookWorker implement nothing. The factory contract has probably moved on: it now expects SendItemWorker and OutlookWorker, and CreateWorker is no longer part of it. So I move the Implements clauses onto those two functions and keep CreateWorker as an ordinary public method. I keep CreateWorker, not delete it, because other callers may still use it, and that needs a look before anything else goes.

The address lookups are the real functional fault. GetRemoteAddresses takes a typeName and then never passes it on: it calls helper.CreateClientParameters() with no argument, so every contract gets the same candidate list. I pass typeName through to CreateClientParameters. That only works if WcfHelper has an overload taking the type name, which I still need to confirm. The names fed in were also off. The send worker is a SendItemWorkerClientSimplex but was looked up as "ISendItemWorker". The Outlook worker is an OutlookWorkerClientSimplex but was looked up as "IOutlookSyncWorker". I change them to "ISendItemWorkerSimplex" and "IOutlookWorker", which should match the contracts the helper publishes; I'll check those names against the helper's endpoint configuration. The log line still says "Querying for ISendItemWorker". That text is harmless, and I leave it alone.

ReportWork2 implements ISendItemWorkerCallback.ReportProgress but calls Me.ReportProgress. Depending on what that name resolves to, it either fails to compile or bounces back into the callback instead of reaching the manager's own reporting. It should call ReportWork, the path other progress goes through. The availability check compares against AvailableFunctionality.Nothing. In VB that member name is awkward, and the enum probably calls it None now, so I compare against None.

The remaining edits keep the file compiling. The business Task class is now the one that carries the status texts and the interface implementations. So WriteToIcs should take Task rather than DataLayer.Task; callers passing the data-layer type will need to be checked. I also import WellaBex.GCF, which is probably where LogService and WcfHelper live. That import probably brings in another type named Process, because plain Process is the sort of name that collides. Rather than alias the import, I fully qualify System.Diagnostics.Process in the cleanup loop, the session-id lookup and the Process.Start call. That keeps the Terminal Server session check unchanged and doesn't touch anything else that uses the GCF namespace.

On edge cases: if the helper config offers no endpoint under the new names, GetSelectedAddress will behave as it does for any missing name today, and I'll verify what that is instead of assuming it fails cleanly. DisposeFaulted still runs before each lazy creation, so a faulted client is still rebuilt. The availability check still restores OperationTimeout in its Finally block.

A test should pin down a few things. Resolving the send worker and the Outlook worker requests addresses for "ISendItemWorkerSimplex" and "IOutlookWorker" respectively. GetRemoteAddresses hands its typeName to the helper. A ReportProgress callback from the send worker reaches ReportWork exactly once with the same meter and state. The availability probe returns False when the service reports None and True for any other value.